In the GetElementCategoryList endpoint, the query result is held in a local named `_Result`, which breaks C# local naming conventions. It also doesn't match the sibling list endpoints being tidied alongside it. Rename it to a clear camelCase name so the endpoints read alike and are easier to maintain, with no change in behaviour.

Right now the handler builds a GetElementCategoryListQuery, sends it through `sender`, and keeps the reply in `_Result`. If `request.loadOptions` is set, it sets `PrimaryKey` to ElementCategoryID and passes `_Result.Data` ordered by ElementCategoryID to DataSourceLoader.Load. Otherwise it returns `_Result` unchanged through Results.Ok. A leading underscore with a capital letter makes the local look like a field, and `result` is already used for the loader output inside the branch.

I'll name the local `response`. That keeps it separate from `result`, and it matches the same rename in the bank type, currency and transaction type endpoints. This is a pure rename: all three uses change together, and the ordering, primary key and both return paths stay as they are. I'll check that nothing else in the handler still refers to the old name. Existing behaviour tests should still pass. Those tests should cover the raw result coming back when no load options are given, and ElementCategoryID ordering when they are.